In the persons list, clicking the header of one of the button columns is handled as a sort request, even though those columns cannot be sorted. Separately, after the sort moves from one column to another, the old column's header keeps its sort arrow, so two columns show a glyph at once. A button header should do nothing, and only the column actually sorted should show an arrow.

Today grdPersoane_ColumnHeaderMouseClick reacts to every header click. If the column is already the sorted one it flips sortColOrder; otherwise it starts the new column ascending. It then sets sortColIndex and calls UmpleGridPersoane. The button columns are NotSortable, but a click on their header still changes sortColIndex and reloads the grid with a column it cannot order by. I return early when the clicked column's SortMode is NotSortable, which is simpler than trying to let the sorting code cope with those columns. The stale arrow comes from never clearing the previous column's SortGlyphDirection before sortColIndex moves. So I set it to None on the old column just before reassigning sortColIndex. The new column then gets its glyph when the grid is refilled, probably.

The same missing reset probably exists in the sorting code of the two internari lists. The reset that sends the column back to DataExternare needs the same clearing. In the persons-list test, after the descending sort, I click header 0 (a button column) and then header 3, both inside a DialogAnswerer. I assert that no dialog appears and that only column 3 carries a sort glyph.